The generated field-node accessors no longer line up with the current Kiln library API. The element indexers on the animation-input lists (uint, int and id inputs, under both AnimationInputs and PreviousAnimationInputs) still call FieldPath.Element with a named argument the library no longer uses for the per-element size. Other generated accessors still point at the old Kiln.Content.Field type. As a result the generated sources fail to build against the library. The generated code should be brought back in line, with every indexer resolving exactly the same element paths as today.

Each list node here has an indexer that builds its element path by calling FieldPath.Element(_p, index, HeaderSize: n). The values are 8 for the UintInputs lists, 2 for the IntInputs lists and 4 for the IdInputs lists. The same three appear under both AnimationInputs and PreviousAnimationInputs. The wildcard accessor All just appends "[*]" and does not involve this argument.

The number describes how far apart elements are, not a header, so the library now names that parameter stride. A named argument has to match the parameter name, so HeaderSize: stops compiling. The fix is to pass the same number under the name stride:. That leaves every element path identical. The code is generated, so the fix belongs in the generator's output for list element indexers, and I should regenerate rather than hand-edit only these six spots.

I could switch to a positional argument and sidestep the name entirely. But the named form makes the magic number readable at the call site, and it would also catch any future reordering of parameters. I could instead ask for a HeaderSize overload to be kept in the library, but that would preserve the misleading name. So I'll keep a named argument and use the new name.

The same regeneration touches other outputs. Scalar accessors move from global::Kiln.Content.Field<T> to global::Kiln.Field<T>. The id file drops its using Kiln.FieldPath;, probably because that namespace import is no longer valid or needed. I still need to check that nothing else in the project imports the old namespace or type.

Tests should confirm that the regenerated sources compile. They should also confirm that indexing each list yields the same path string as before for a few indices, including index 0, and that the strides 8, 2 and 4 stay attached to the right list types. That catches a generator slip that swaps or defaults them. The All accessor should still produce the "[*]" path.